Several comments in the demand rule processing code still begin with internal ticket references such as BUG-9034, NMM-9004 and BUG-11662. Other parts of the license manager business logic carry similar references. Outside the tracker these identifiers mean nothing. They clutter the explanations and tie the source to an internal system that readers may not be able to reach. The explanatory text should stay and only the ticket markers should go, so the comments read cleanly on their own. Behaviour must not change in any way.

This file has three comments that begin with a tracker tag. The first sits above the NOT EXISTS subquery and explains that, for LRQ, a source demand may be the target demand of another rule, so the query excludes that case. The second is a trailing comment on the FragmentRequestBase construction for LCMDemandEntityClassBase, noting that @typename is avoided. The third explains that for OrgUnit, CostCenter and Location demand query types a condition on ID or [Expression-ObjectID] does not work, because the RLM demand entity is the base class. In all three, the useful explanation is already in the sentence after the tag.

I plan to delete only the tag prefixes and keep the wording exactly as it is. I will not touch the continuation lines or their indentation. Rewriting the comments more thoroughly is tempting, since "maybe" and the hanging indent are a little awkward, but that would mix editorial changes into a mechanical cleanup. It would also make the companion edits elsewhere less uniform.

Those companion edits follow the same pattern. The DCM-11878 and PBI181625 prefixes are stripped and their text kept. The comment that said the stack trace is logged because of Axon.ID.30081 is dropped outright, because it held nothing beyond the reference. The query strings, BuildInCondition calls and request setup all stay unchanged, so there is no behaviour to test. A build and a search for leftover ticket-style prefixes are enough to confirm the cleanup is complete.